The map page's interstitial is tied to repeated ShowAnim calls on one view, not to actual visits. Players should see an interstitial on every map visit except the first, and never once they have bought ad removal, because they paid to stop ads.

Today the interstitial fires from the second ShowAnim on a given map view. The current test pins exactly that: it builds one view and then calls ShowAnim again on it. That count probably lives with the view, so each fresh map visit starts over, and a player going back and forth may never see the ad. I plan to count visits at a level that survives scene reloads, skipping only the first. Before showing the ad, I check whether the no-ads product named by UnlockManager.no_ads is owned. I check at show time rather than caching it, so a purchase made between visits counts.

The test becomes a theory over adsBought. It sets UnlockManager.no_ads to "ads" and, in the bought case, marks that product bought through NativeStore.TestMarkBought. It visits Map(false) twice. It asserts that the first visit shows no interstitial, and that after the second exactly one "interstitial show" entry exists, or none when ads are bought. Counting exact entries also catches a double show.